Three things go wrong with e-mail duplicate searches. In "Define what a duplicate is" for e-mail, ticking Body size and pressing OK does nothing: the search ignores it, a saved session drops it, and the box is unticked when the dialog opens again. After Action > Move on marked e-mails, the moved mails leave the store, but their groups stay in the result grid until another search. And after loading a saved mail session, going Back and searching again does not scan the target as a mail folder with its sub-folders. Each of these should behave as the user set it up.

The e-mail define dialog's OK handler copies chkAttachment, chkFrom and chkTO into db.SrchArg.mEmailArg and then calls SaveCriteria, but never copies chkBodySize into SameBodySize. Since the flag is never set, saved criteria cannot carry it either. The fix is a single assignment next to the others. I expect the dialog already reads SameBodySize back into the checkbox when it loads, but I still need to confirm that. The test ticks the box, presses OK through the private handler, reads the criteria back with DB.GetCriteria and asserts SameBodySize. It then opens a fresh dialog and asserts the box is ticked, which covers the whole round trip.

For Move, MainForm shows MailActionForm with ShowDialog and ignores the result. The file branch right below it checks the result and refreshes the grid. I'll follow that pattern: when the mail dialog returns OK, call pnlResult.RefreshResult on gSearchDB. Re-running the whole search would also work, but it rescans the store and throws away the user's place in the result. The existing test calls MailActionForm directly and only checks the Archive folder and MailGroups(DB), so it never sees the stale grid. I'll rewrite it to start the main window, show the result, and assert two rows. It then marks the older mails and goes through MoveToolStripMenuItem_Click, answering the dialog with OK after filling TxtPath and waiting on BGWMailAction. It still asserts that two files land in the Archive folder, and then that the grid is empty, because the group's remaining mail no longer has a partner. The test depends on the mail form actually returning OK from BtnOK_Click, and I need to check that it does.

The session problem has two causes. When SearchDB reads saved mail paths, it sets Path, EntryId, SearchMaster and SourceType, but never Subfolder, so every restored mail target comes back without sub-folders. It should read the subFolder column. Older sessions might hold nulls there, so that comparison is probably worth a second look. Then SearchPanel gives every restored entry ImageIndex 0 and no Tag. The comment there says this is on purpose, so that the entries count as neither mail nor network in AddPath. But OnSearch needs the Tag to treat an entry as a mail folder.

For the panel, I'll set ImageIndex from iPath.SourceType and Tag from iPath.EntryId, the same way AddPath builds entries, instead of adding a separate mail-only branch. This relies on the enum values matching the image list order, which I need to verify. File entries should have an empty EntryId, so they still get no Tag and still don't count as network. I'll rewrite the comment to say so. The same change is needed in both lstTarget and lstPath.

The session test already saves a mail session, runs a file search, and loads the session back with two rows. I'll extend it: call OnBack, search again from the menu, and assert two rows again. That covers both the sub-folder flag and the mail Tag, because a restored entry read as a file path or searched without sub-folders would not give the same two-row result.